The shop's rule for charging an egg's price is not covered by the rule tests, now that the shop scene can be played in the harness. A purchase should go through only when the coins fully cover the price, and the balance shown should match.

ShopManager.CanPlayerBeCharged takes the price as a string, checks it against the saved "myLocalCurrency" value, and on success deducts the price and updates the coins label. The shop scene is now registered alongside MainLevel, so RuleTests can start the game, go to the shop with "Shop" and "wait 1", and find the ShopManager there. The flow-level shop tests cover buying and selecting eggs through button presses. I want the charging rule tested directly against its boundary rather than through whole egg purchases with their fixed prices.

The edge cases sit at the boundary. With exactly 100 coins, a fractional price of "100.5" must be refused and leave the saved balance at 100, which also shows the string is parsed as a decimal and not cut down to an integer. A price of "100" must be accepted and bring the balance to exactly 0. Because the price is exactly equal to the coins, the comparison has to include equality. The screen should then read "Coins: 0.00", confirming the label is refreshed as well as the saved value.